Several helper methods in the range class of the instruments namespace use meaningless local names like `flag`, `num` and `num2`. In `IsValueInRange` it is hard to see which bound is the minimum and which is the maximum, so checking the inclusive and inverted-range logic takes more effort than it should. The conversion helpers and the string-parsing routine have the same problem. I'd like these locals renamed so each one says what it holds, with no change at all to behaviour, so future reviews and fixes of this range logic are easier.

Today `IsValueInRange` picks one bound into `num` and the other into `num2`, using the converted fields when the mode is `ValueConversionMode.SourceValue` and the source fields otherwise. It then sets `flag` in four branches. The first is a normal range where `num2 <= num` and the value lies strictly between them. The second is an inverted range where `num2 > num` and the value again lies strictly between. The last two are exact equality with `num` when `m_IncludeMax` is set, and with `num2` when `m_IncludeMin` is set. Nothing in the names says that `num` is the maximum and `num2` the minimum; you only learn it by matching them back to `m_RangeMaxConverted` and `m_RangeMinConverted`. `GetSourceValue`, `GetConvertedValue` and `SetPropertiesAsString` also use `num` and `flag` for a result value and a success indicator.

I'm going to rename the locals only: `max` and `min` for the two bounds, `inRange` for the outcome, `result` in the two conversion helpers, and `success` in the parser. I considered restructuring the branches into a single return expression or swapping the bounds for inverted ranges. I'm not doing that because it would mix a behavioural risk into what should be a purely cosmetic change, and reviewers need to be able to confirm equivalence at a glance. Keeping every condition, comparison operator and branch order identical makes that possible.

The edge cases are all about not breaking the renames. `max` and `min` are plain locals that don't clash with any field, since fields here carry the `m_` prefix, and they don't hide `Math.Max` or `Math.Min` because those are always qualified. `result` and `success` likewise collide with nothing in their methods. The strict `<` and `>` in the first two branches must stay strict, and the equality checks must still compare the same bound with the same include flag: `m_IncludeMax` with the former `num`, and `m_IncludeMin` with the former `num2`. The conversion helpers must still return the fallback when `IsCalculateSourceValuesPossible` or `IsCalculateConvertedValuesPossible` is false. The parser must still swallow exceptions and report false. No callers change, since all signatures stay the same.

Tests should pin down current behaviour before and after. For `IsValueInRange`, check a value strictly inside a normal range, one inside an inverted range, values exactly on each bound with the include flags on and off, and a value outside. Run these in both conversion modes. For the helpers, check that the fallback comes back when conversion isn't possible. For `SetPropertiesAsString`, record its current return value for the token arrays in use, so the rename cannot shift anything.